Across the charting code, the owning chart is reached through an unclear field name (rbemg) in some classes, while other classes use m_chart. This makes the code hard to read and search. Every chart-owned object should refer to its owning chart by one consistent, readable name, and behaviour must not change.

In this event marker's SetNewParent, the code first calls the base SetNewParent. It then checks the chart with tawak.rbhtb(rbemg, false) and requires the polar view to have at least one axis. If the stored m_iAssignPolarAxisIndex is greater than or equal to the axis count, it resets the index to 0, and then it assigns rbkqg from m_listAxesPolar. The only problem is the name: rbemg says nothing about what it holds, and other polar classes write m_chart for the same thing. I am renaming it to m_Chart everywhere in the shared base and in its users, the legend box event accessors and the polar series included. A local alias would leave two names alive, so I am not doing that.

The logic stays the same. That includes the existing gap where a negative index such as -1 slips past the upper-bound check, so I keep that comment. I still need to look at every other reference to the field across the project so the build holds. A test should pin down that an out-of-range index still falls back to axis 0 and that a valid index picks the matching axis.